Right now the Global object starts out mostly empty. Its arrays, lists, mutex and buffers are null, STDPATH is unset, and the platform flag is never decided. That makes the application fall over as soon as anything touches global state, whether on Windows or under Mono on Linux or macOS. Global should come up fully usable, with a sensible default base path, so the program can start on any platform.

Global declares a lot of state: the FileScanner array, Consts, ExprMut, MyDEFs, names, the global value and string arrays, the per-session arrays, the edge buffers (RiseBuffer, FallBuffer, BothBuffer, ChangeBuffer), itsLINUX, STDPATH and MyUDPPort. Nothing sets any of it up when the object is created. Any indexing into these fails with a null reference, and string concatenation against STDPATH has no base path to work from. I'll give Global a constructor that allocates everything with fixed sizes. MAX_GLOBALS becomes 1000, MAX_FLANKEN 100, names gets 5000 zero-padded "D4" entries, and the session arrays are sized MAX_SESSIONS by 100. Every global and session string slot is pre-filled with "" so that comparisons and concatenation never see null.

I'll set itsLINUX from Environment.OSVersion.Platform, counting both Unix and MacOSX. STDPATH defaults to AppDomain.CurrentDomain.BaseDirectory with a trailing separator guaranteed. I'm choosing the base directory over the working directory because Mono launches often start somewhere else. The startup code in the main form also has to change: when a path argument is passed, it overrides STDPATH, normalised the same way. MyUDPPort starts at -1, which probably means "no port configured"; the code that reads it still needs a check. A test should confirm that a fresh Global has no null arrays, empty strings in every global and session string slot, and an STDPATH ending in the separator.